The public method on the device helper class that runs the theme upload thread is spelled DownThem, which reads like a typo for "DownTheme". Callers and readers trip over the odd name, and the comments that describe the upload flow repeat the misspelling. I want the method and every comment that mentions it to use the correct name, DownTheme, with no change in behaviour.

The method is public and serves as the thread body for the non-video path. OpenThread creates it with new Thread(DownThem) when GetDeviceType() is non-zero, and StartDownTask and the thread shutdown path wake it through resetEvent. Comments in OpenThread, StartDownTask, the stop sequence and GetDeviceType all name DownThem when they explain how the upload thread blocks and exits. Nothing is functionally wrong. The name is simply misspelled, and it shows up in both code and prose, so renaming only the method would leave the comments wrong and misleading.

I'm renaming the method itself rather than adding a correctly named wrapper that forwards to the old one. A wrapper would keep two names for one thread body, and the whole point is to remove the misspelling. In this file the only code reference is the Thread constructor in OpenThread, so that call is the one place that has to change. Because the method is public, other code in the project could still call DownThem, so I still need to search for it, including any reflection or string-based lookups, before I rely on the compiler to catch everything. The comments stay identical apart from the name. Thread setup, signalling order and the downState/isDown handshake are untouched. No new test is needed beyond confirming the build succeeds and a non-video device still starts and stops its upload thread as before.